Fuel economy values with a fraction, such as 45.6 or 2.35, cannot be held as given. The FuelEconomy mapping on the NordeTia model entity allows only whole numbers. The value should keep its decimal places, the way FuelCapacity already does, so saved economies read back unchanged.

Right now the Column attribute on FuelEconomy declares "Decimal" with precision 10 and scale 0. The summary comment says plainly that only whole numbers fit, so a figure like 45.6 has a fraction the column does not hold. FuelCapacity in the related entity already uses 10 and 2. The clean fix is to give FuelEconomy the same precision 10 and scale 2, not to round or truncate values before saving. I keep precision at 10 and only change the scale. The summary also changes, to say the value fits as given, like FuelCapacity.

The same mapping exists in several places. These are the FuelEconomy columns in the BRAMENEX entities and in the other NordeTia entity, whose FuelCapacity comment refers to FuelEconomy's scale 0. All of them need to move to scale 2 together, or a value would be accepted on one entity and lose its fraction on another. The database column probably needs to move to scale 2 as well, and that still needs checking. A test should save a model and a product with a fuel economy of 2.35. It should then read each one back and assert the value is exactly 2.35.